The on-screen walk buttons for the player do nothing useful. A touch MoveLeft or MoveRight is cancelled on the very next frame, so holding a touch button does not keep the player walking. Also, if the controller is switched off while a key is held (for example by a puzzle panel or a startle), the player can keep walking after control returns. The Use and Jump presses can also be missed when they fall between physics steps. Touch and key movement should last exactly as long as the player holds it, and every press should register.

In the movement input section, whenever the axis reads zero, the else branch clears isTrigger and calls MoveStop unconditionally. On a touch device the axis is always zero, so a MoveLeft or MoveRight from a touch button survives only until the next Update. I want MoveStop to fire only on the edge, when the axis goes back to zero after being non-zero, which isTrigger already tracks. That leaves a gap: a released left arrow used to be caught by the per-frame stop, but the key block only handles GetKeyUp for RightArrow. So its final branch has to stop on either arrow's key-up.

A release that happens while the component is disabled is never observed, so move would stay set when it comes back on. I'll add an OnDisable that calls MoveStop. I prefer that over having each panel or startle reset the player, since the controller then cleans itself up. The Use checks on player.GetButtonDown and CrossPlatformInputManager.GetButtonDown sit next to the code that writes the Rigidbody2D velocity, which probably runs on physics steps. A press that lands between steps can then be lost. I'll move both checks to the end of the per-frame input code and keep the isPlayerAroundAnyButton guard. The backup controller class with the same checks gets the same move. Player2DController reads Jump inside FixedUpdate and needs its own Update for that.

Tests should pin down three things. First, a MoveRight followed by several steps still gives full speed. Second, after MoveStop the player rests. Third, holding and releasing the left arrow still walks, turns and stops. For jumping, the test should shorten the frame time below the physics step and check that a Jump press is taken. The test base should then reset the frame time to its default so other tests are not affected.